Some tests still drive the UI by sending named messages straight to game objects, for example the purchase tests calling m_Screen.SendMessage("OnTapExchange2"). That skips the real tap path, so a broken button binding would go unnoticed. The tests should press the buttons the way a player does.

In PurchaseTests, the unpaid and paid cases press the exchange buttons by calling m_Screen.SendMessage with handler names like "OnTapExchange2" and "OnTapExchange3". That hard-codes the method names and never goes through the button object itself. Other suites follow the same pattern through "send GameMain OnTouchToPlay" and "send Friends OnTapGift". Host.Execute already has a "tap" command that SpellBookTests and GemTests use with button names, so I'll use that everywhere: "tap Exchange2", "tap Exchange3", "tap Title/TouchToPlay", "tap LevelUp(Clone)/Twitter", "tap Gift".

I still need to check that buttons named Exchange2 and Exchange3 exist and that the lookup finds each one without a parent path. If a name isn't unique in the scene, I'll qualify it with its parent the way Title/TouchToPlay is. The assertions stay as they are. Unpaid should still leave 500 gold and 20 crystal. Paid should give 3500 gold and 220 crystal, and the saved data should also show 220 crystal. That way the tests confirm the buttons really trigger the purchase.